The picture box at the top left of the main form opens the help dialog when clicked. However, the control is called pbEscapeHatch and its click handler is pbEscapeHatch_Click, which says nothing about what the control is for. Anyone reading the form code, or a UI test that looks the control up by name, has to guess or follow the handler to find out that it opens HelpForm. The control should carry a name that states its purpose. Its appearance, position and behaviour must stay exactly as they are.

Right now Form1's designer code creates a PictureBox field named pbEscapeHatch. It has a white background, a hand cursor, and the square_sans_serif_7_regular resource as both Image and InitialImage. It sits at (24, 26) with size 169×35, TabIndex 0 and TabStop false. Its Click is wired to pbEscapeHatch_Click, and that handler in the form's code file creates a HelpForm and calls ShowDialog on it. The control is purely a help button. The "escape hatch" name hides that, and nothing in the code explains why it was called that.

The fix is a pure rename to pbHelp, plus a matching handler name, pbHelp_Click. I don't want to touch any visual property, the tab settings, the image resource, or the z-order. The Controls.Add call stays between lblHours and label1, so the stacking relative to the labels is unchanged. I considered replacing the picture box with a Button, which would be more conventional for "open help." That would change appearance and behaviour, though, and it isn't what's being asked. Renaming keeps the risk near zero.

Several places have to change together. In InitializeComponent these are: the field instantiation, the BeginInit and EndInit casts, the comment header and property assignments, the Name string, the event hookup, and the Controls.Add call. The private field declaration after the region also changes. In the code-behind, only the method name changes; its body stays the same. The Name property is the one to watch. It is a string literal, so the compiler won't catch a mismatch, and anything that finds the control by name depends on it.

That string matters because a test locates the control with Ui.Find<PictureBox>(f, "pbEscapeHatch"). It clicks the control, expects a dialog it then closes via btnOK, and asserts that the dialog opened. If I rename the field but leave the string in the test, the lookup fails even though everything compiles. The test's lookup string must become "pbHelp". I should also search the project for any other use of the old name, such as a .resx entry keyed on the control name or other tests. That still needs a look, and each one should be updated in the same change.

Edge cases are few. The designer regenerates this file, so I want the rename to produce what the designer itself would produce. Renaming through the designer's property grid, or keeping every reference consistent by hand, gets me there. Otherwise the next designer save could reintroduce the old name or drop the event hookup. Because the handler is wired in InitializeComponent, a mismatch between the hookup and the method name fails at compile time, which is a useful guard.

The updated test should still find a PictureBox by the name "pbHelp" on Form1, click it, see the help dialog open and close it with btnOK, and assert that it opened. That pins down the new control name and the unchanged behaviour in one check.